The windows built on the shared command list have a Localizar (find) item, but it does nothing useful: a user with a long list cannot jump to a record by typing part of it. A find is wanted that asks for a text, ignores case, and picks the next record after the current one whose visible cells contain it. It should wrap to the top and load the record as if the user had clicked it, or say that nothing matches. Separately, some lists do not show fresh data after Atualizar when the record file changes on disk, and they should.

The command list builds its commands in the constructor with Cria, giving each a description, an action and an enabling rule. ImprimirCommand is the closest model: it runs only with a company open and a grid present. I will add a LocalizarCommand with the same enabling rule, a public property next to the others, and a private Localiza method. Windows with an exibirLocalizarMenuItem can then bind to it the way they bind Imprimir.

Localiza opens a LocalizarForm over Janela. If the user cancels, or the text trims to nothing, it returns and touches nothing. Otherwise it trims the text and upper-cases it with the invariant culture, and upper-cases each cell's FormattedValue the same way. Comparing formatted values means the user finds what they see, dates and numbers included, not the raw value. Only cells with Visible set count, so a column hidden through Configurar Lista does not cause a match on text the user cannot see.

The start point needs care. Grid.SetSelectedRows seems to take row numbers one higher than DataGridView's Index, since I pass linha.Index + 1, so GetSelectedRows probably returns numbers on the same base. Using the first selected number directly as a 0-based start therefore begins at the row after the selected one. With nothing selected it begins at row 0. I step i from 1 to Count and take (inicio + i - 1) modulo Count. That wraps past the end to the top, visits every row once, and comes back to the selected row last. With an empty list the loop never runs, so the modulo by zero never happens and the user gets the "Nenhum registro da lista contém" message. On a match I call SetSelectedRows rather than setting CurrentCell, so the normal selection path loads the record into the form. That is the point of "as if the user had chosen it".

Two smaller things go with this. When a menu item or button bound in vinculos fires, I will call comando.Execute(componente) instead of the parameterless Execute, so the handler receives the clicking component as its sender. A handler that cares which control triggered it can then tell. The reload routine has a separate problem. When Editor.DataSource is an IList it assigns that list to Grid.DataSource and calls Reload. An editor that hands out a new array on each change leaves the grid holding an old array, so Atualizar shows stale rows. For an Array I will set Grid.DataSource to null before Reload, which probably makes the grid read the editor's current data. Other IList sources keep the assignment they get today.

Which windows show the Localizar item, and whether each binds it, is a per-program question. Those forms still need a look, since the item can be hidden yet still reachable through the command list.

A test should start a program whose list has a few records and run LocalizarCommand through the dialog with lower-case text matching one record, for example "compos" against "MEMCOMPOS". It should assert that the record loads into the edit fields. Other cases to check: an empty or cancelled search leaves the selection alone, a search past the last row wraps to the top, and a miss shows the information box. For the reload fix, the test should edit the records file on disk, trigger Atualizar, and assert that the list reflects the new contents.